In the level-complete reward code, the double-reward flow is hard to follow because its locals have meaningless names. There are a boolean `flag`, tweeners `t` through `t4`, and two variables called `num`: one holds the extra coins granted and the other holds the remote-config bonus percentage. Anyone changing the animation timing or the bonus math has to work out from context what each one means. Give these locals descriptive names so the code reads by intent. Behaviour, the analytics payload and the animation timing must stay exactly the same.

`ShowDoubleReward` first toggles `DoubleRewardButton` and returns early when the argument is false. Otherwise it builds a DOTween sequence. Three position tweens move the icon parent, the coin holder and the mesh text up by `YAnimationOffset`, and they are inserted at time 0. A `DOVirtual.Float` fades the button's `CanvasGroup` alpha from 0 to 1 over 2 seconds and is inserted at time 1. The existing comment says the sequence ends at about max(TweenAnimationTime, 3). The tweens are named `t`, `t2`, `t3` and `t4`, so a reader cannot tell which insert is the fade without looking back at each definition. The parameter is called `flag`, which hides that it means "show the button".

Further down, after the double-reward ad path moves the elements back down and hides the button, a local `num` holds the result of `CountIncreasedBonusCoins`. That value is granted through `PlayerStatus.IncrementSC` with the "bonus_double" source. It is passed into `DoubleCoinAdsWatchedEvent` and used to pace the coin counter animation: `VelocityCoinCounter / num` gives the step, and `num - 1` gives the repeat count. Inside `CountIncreasedBonusCoins` there is a different `num`, a float that is either the hard-level bonus percentage or the regular one, parsed from `AdsRemoteConfig`. The same name carrying two unrelated meanings in one file is the main source of confusion.

I'll rename only local identifiers. The parameter becomes `show`. The tweeners become `iconMove`, `coinsMove`, `textMove` and `buttonFade`. The granted amount becomes `extraCoins` and the parsed percentage becomes `bonusPercentage`.

I considered going further by extracting a helper for the three near-identical DOMove calls or introducing a named constant for the 1-second fade offset. I'm holding back from both. The goal is readability with zero behavioural risk, and restructuring the tween setup could subtly change ordering or easing. The sequence-level `SetEase(Ease.OutExpo)` and the insert times should stay exactly as they are.

I need to check whether renaming the parameter matters to any callers. In C# it only breaks call sites that use a named argument such as `flag:`, so I should search for those. Positional callers are unaffected. Unity serialized event bindings reference methods by name, not by parameter name, so those should be fine. Everything else is method-local.

The same cleanup runs alongside this in other files, for example the booster suggestion popup's `text` becoming `boosterName` and the tutorial stage loop's `num2` becoming `stage`. This file only needs to stay consistent with that style.

Edge cases stay untouched. The `extraCoins > 0` guard still keeps the division by zero out of the delay calculation. When `AdsRemoteConfig.GetConfig()` returns null, the early-return path still applies. When neither percentage string is set, `bonusPercentage` stays 0 and the result rounds to 0, so no coins are granted.

Because the change is purely a rename, the existing behaviour is what tests should pin down. `CountIncreasedBonusCoins` should return `RoundToInt(initialBonus * percentage)`, using the hard-level percentage only when the stage is hard, the enable flag is on and the hard-level percentage is set, and the regular percentage otherwise. The analytics event should carry the same extra-coin count that `IncrementSC` receives. `ShowDoubleReward(false)` should hide the button without starting a sequence. A compile plus those checks should be enough.